Weapon attachments and spirits have heart-related effects that never happen when they are picked up. An attachment that should give the hero an armored heart gives nothing when he equips a weapon carrying it or consumes a spirit of it. An attachment meant to let ordinary healing hearts sometimes become armored hearts has no effect either. Both effects should work at pickup time so that these attachments deliver what they promise, in line with the other attachment effects now being wired into play.

Right now the pickup handler does a fixed set of things. Equipping a weapon calls EquipWeapon, sets EquippedWeaponThisRun and shows the weapon's page. A spirit pickup adds a Spirit built from m_attachment to ConsumedSpirits and shows a message and a page. A health pickup either raises max health or heals. None of these paths asks the attachments anything, so GrantsArmoredHeart and ChanceToTurnArmored are never used. The rest of this work hooks attachments into the player, movement, enemies and spells. The heart effects belong here because they fire at the moment of pickup.

For the grant, I'll write one static helper. It takes the hero and a list of attachments, and for each attachment that grants an armored heart it adds ArmorHeartPiece.ARMORED_HEART_AMOUNT through AdjustArmoredHealth. The weapon case passes weapon.Attachments, after EquipWeapon has run. The spirit case passes a one-element list holding m_attachment. Using one helper keeps the two pickup sources from drifting apart. If a weapon carries two such attachments, the hero gets two hearts. I'm choosing that on purpose over granting at most one.

For the chance, I'll roll Random.Range(0, 1) against a_hero.AttachmentsTotal of ChanceToTurnArmored. The roll applies only when the heart does not raise max health, so container hearts never get swapped. On success, the hero gets m_amount as armored health, the armor-hearts sound plays, and the case breaks early, skipping the normal heal. Because the chances are summed, a total of more than 1 always converts.

Tests should check that a non-max heart with a chance of 1 gives armor and no healing, and that a max-raising heart never converts. They should also check that equipping a weapon with a granting attachment adds exactly one armored heart per such attachment. Whether the armored-health cap clamps these values still needs a look.